For a rotated baffle, the end-point branch of the dialog puts the baffle's second dimension in the Y end field and the Z end value in Z. The size branch does the opposite. Users see different fields depending on the mode. Both branches should fill the fields the same way.

In the end-point branch for a rotated baffle, the code sets EndPointXTemp to dimensions[0], EndPointYTemp to dimensions[1], and EndPointZTemp to startZ + ZDim. It then enables EndPointZSpec and hides EndPointYSpec. As a result, the baffle's second in-plane length lands in a hidden field, and the visible Z field shows the computed end height. The size branch further down puts dimensions[1] in EndPointZTemp and startZ + ZDim in EndPointYTemp, with an explicit comment pointing out that the two branches disagree. The size branch matches the spec visibility, so the end-point branch is the one that is wrong.

I will swap the two assignments in the end-point branch and reword the comment in the size branch so it says the branches now agree. I'll leave the visibility and enable flags alone, since they already fit the corrected mapping. Other code reads these temp values back when the baffle is applied, and it probably assumes the same field mapping; that still needs a look. A test should open a rotated baffle in both modes and check that Z shows dimensions[1] and Y holds startZ + ZDim in each.